Stock changes are never reaching the WooCommerce shop. The version-2 REST client has no way to be built with the shop's address and consumer credentials. It does not authenticate its requests, and its variation stock update does nothing. Variation stock therefore stays stale in the shop. Stock updates for variations should reach the shop through its v2 API, and a refused update should surface as an error.

Today WooCommerceRestClientV2 has no constructor of its own, so it cannot be created with a log flag, log file, API URL, consumer key and secret. The base class is gaining a five-argument constructor, and the factory should return a V2 client pointed at the shop's wp-json/wc/v2 address. So V2 needs a matching constructor that just passes everything to the base. Its URL builder deliberately leaves the credentials out of the query string. Nothing supplies them yet, so I override CustomAuthenticateInRequest to set a Basic Authorization header from _Username and _Password. That probably matches the base's credential fields, but I still need to confirm how the base wires them. The header should be base64 of "key:secret", and I encode it as UTF-8.

UpdateVariationStock is empty. WooCommerce addresses a variation below its parent product. I build products/{parent}/variations/{id} from the mapping's ParentExternalID and the item's ExternalItemID. The body is a PUT carrying manage_stock true and stock_quantity, the same shape as the product-level update. The call goes through the base's ThrowIfFailed so the stock command can log the item and count it as unsuccessful.

A null Mapping makes the parent segment null, and how GetUrl handles that still needs a look. A test should pin down the URL path, the JSON body, the exact Authorization header, and that a non-OK/Created response throws with the shop's message.